On the first level, the follow camera's look smoothing misbehaves. Pitch and yaw are damped together, so each one's motion disturbs the other. Retuning one damping setting also changes how the other axis feels. Pitch and yaw should each smooth on their own, so that tuning or moving one axis leaves the other untouched.

When TrackPool.instance.RealLevel is 0, the camera eases its rotation toward relativePos using Mathf.SmoothDampAngle. It does this separately for x (smooth time 0.1, max speed 100) and for y (0.01, 1000). Both calls pass the same ref _velocity. SmoothDampAngle reads and writes that velocity as internal state, so after the pitch call writes its rate, the yaw call starts from that value and overwrites it. On the next frame, pitch starts from yaw's value. The two axes therefore leak into each other, and the existing comment already admits that retuning one affects the other.

The fix is to give pitch its own float field, _pitchVelocity, and leave yaw on _velocity. Renaming _velocity would touch more than needed, and I haven't checked whether anything else reads it. The comment should change to say each angle keeps its own velocity. A test should pin down that a yaw-only change in the target leaves pitch still and does not change its velocity state.